The range-domain field check crashes instead of reporting results in three cases: when no range expression has been built, when the checked field belongs to a plain table rather than a feature class, and when a row holds a null value in the field. The check should handle these cases cleanly. Null values should not be flagged as out of range, and table-based checks should work like feature-class checks.

At present the rule reads `rangeDomainExp.LstCondition` directly. The existing guard only catches a null or empty list, so a null `rangeDomainExp` itself throws before that guard can log and stop. The where-clause lookup takes `checkField.CheckClass.Name`. A field that sits on a standalone table probably has no `CheckClass`, so that call throws as well. In the row loop, `System.Convert.ToDouble` is applied straight to `pRow.get_Value(...)`, and converting a DBNull there throws, which aborts the whole run on the first empty cell.

I'll null-propagate `rangeDomainExp` so the existing null/empty check can log and return. For the filter name I'll fall back to `checkField.CheckTable.Name` when `CheckClass` is null. I still need to confirm that `CheckTable` is always set in that case. For row values, I'll read the object first, treat null or DBNull as "no value", and only call `CheckRange` when a value is present. Empty cells are skipped rather than reported, because whether a field is filled in is a separate question from whether its value falls in range. Tests should cover a null expression logging and stopping without an exception, a table-only field getting its filter resolved, DBNull rows producing no error, and out-of-range numeric rows still producing errors.